Running a suitability model has several problems. When the stored scale differs from the current one, the range is reset to the old scale's bounds rather than the current scale's. With criteria input, rows that have no transform still add a data connection and a weight, so those lists fall out of step with the transform lists. Output and template names use the day where the seconds belong, so runs can reuse a name. Polling never stops for jobs that are deleting or deleted, and the job waits block a thread. All of this should behave correctly.

Start with the scale reset. The code resets the stored from/to pair only when storedScaleIndex names a known scale and differs from the control's scaleIndex. It then reads the new bounds from scaleFrom and scaleTo at storedScaleIndex. That restores the old scale's range, which is the one we just decided does not match. The bounds have to come from the control's scaleIndex, and the guard on the array access has to check scaleIndex against scaleFrom.Length. The fallback of 1.0 and 10.0 stays for an index outside the array. I'll also fix the comment so its example talks about the ScaleIndex, not the stored index.

In the row loop, a row gets a transform entry only when TransformCategory is 0 or more and XmlXfmConn is not empty. Every row still adds its XmlDataConn to dataConnections and a weight below. When the model uses criteria input, whatever consumes these lists probably expects them to line up by position with transformCategoryList and transformPropertiesList, so extra entries throw off the pairing. I'll add an else branch on useCriteria that skips the rest of the row. This is narrower than always skipping, because the non-criteria path may rely on the longer lists; that path needs a look before changing it too. The comment above the check currently describes the mismatch, so it should describe the alignment instead.

The name suffixes use the format "_yyyyMMddHHmmddf". The second "dd" is the day again, not seconds. Two runs in the same minute then differ only in the tenths digit, which can collide and reuse an output item or template category. Switching to "ssf" gives the timestamp the comment above it describes. The same format appears in the suitability output name, its template category, the locate output name and the locate category, and all four need the same fix.

The suitability polling loop calls suitabilityJob.Result inside an async method. That blocks the calling thread until the background submit finishes. Awaiting the task gives the same SAMJob without blocking. The same applies to reading locateRegionsURL from locateRegionsJob. Later uses of .Result, such as GetImageServiceURL after the loop or the GetStatusAsync calls in the locate loop, run only after the task has been awaited, so they return at once. I'll leave them to keep the change small.

The loop's exit condition lists Succeeded, TimedOut, Failed, Cancelled and Cancelling. Deleting and Deleted are missing, so a job removed on the server keeps the loop polling forever. Adding both states lets it end. The code after the loop treats any state other than Succeeded as a stop, so a deleted job is reported as a failure, which is reasonable. I still need to check whether the locate polling loop has the same gap.

Tests should pin down these points. A stored index of, say, 0 with a ScaleIndex of 2 should give that scale's bounds, per the comment 1 to 5. With criteria on, a row without a transform should add nothing to dataConnections or the weights, so all four lists have equal length. Two names made in different seconds of the same minute should differ. A job that reports Deleted should end polling and report failure.